The test project carries three separate DispatchProxy-based fakes for Context services. There is a Recorder nested in G5Tests and another Recorder in a second test class. A third, Fake, records only method names and returns null for Task<T>. They behave slightly differently and are written in different styles. Tests can't share one fake, and assertions against calls look different in each file. I want a single fake, used by all the view-model tests, that records name and arguments, answers by method name or by a general callback, and returns sensible defaults including completed tasks.

In G5Tests, the constructor swaps every writable interface property on Context for a proxy of the nested Recorder class. Recorder keeps a list of (Name, Args) calls and a dictionary of answers keyed by method name. When no answer exists, it returns the return type's default, wrapping it in Task.FromResult for Task<T> and returning Task.CompletedTask for Task. A private helper, Of, casts a service back to its Recorder. Another test class has its own Recorder, driven by a single Record callback, with near-identical return handling. A third class defines a public Fake that records only method names. Fake returns whatever its callback gives, or Task.CompletedTask for plain Task, so a Task<T> method with no answer comes back null.

Nothing here is broken in a way that fails today. The cost is three copies of the same reflection trick. Each has its own quirks, and the login-style tests can't assert on arguments at all. They compare strings against Calls, while G5Tests inspects tuples.

I'll keep one class and call it Fake, since the other tests already reference Fake.Of<T>(answer) and Fake.Calls. It moves next to the shared test helpers and takes G5Tests' richer behaviour: tuple calls and an Answers dictionary. It keeps the per-fake callback the other two rely on. Lookup order is the Answers entry for the method name, then the callback, then the default. I'll add a static Fake.Of(object) that casts a service to its fake, replacing the private Of in G5Tests and the (Fake)(object) casts elsewhere. A small Args(name) helper returns the last call's arguments, or null when there were none.

One behaviour I'm deliberately widening: if an answer already returns a Task, it is passed through as-is instead of being wrapped. That lets a test hand back a pending or faulted task to drive timing. For a Task method with no answer, the result is still Task.CompletedTask. Null on Task<T> becomes FromResult of the default, which fixes the old Fake returning null there. Void methods still return null, because Default excludes void. Recording stays under a lock on Calls, as in G5Tests, because commands may run on other threads.

G5Tests then just creates proxies with typeof(Fake) and uses Fake.Of everywhere, and its nested Recorder goes away. The second class's Fake<T> helper becomes a thin wrapper over Tests.Fake.Of<T>. It needs a class constraint now, and it passes method.Name to its string-keyed callback while still logging "Service.Method". The login tests switch to predicates on c.Name in their Contains, DoesNotContain and Count checks. I should check the other files not yet touched for any remaining Recorder reference.

The existing tests are the main check that behaviour is preserved. G5Tests' expectations on Calls, Answers and argument contents should pass unchanged. The login tests should still see GoToMainPage and NavigateTo counts. The case that deserves a direct test is that a Task<T> method with no answer yields a completed task with the default, not null. Another should check that an answer returning a Task is returned as-is.